Moving the mouse across a chart hosted in a form can leave the form's layout frozen. When the pointer passes over chart elements that get no tooltip, such as a primitive of another chart type on a column chart, the form stops laying out its controls even after the tooltip is later shown and hidden again. A panel docked to fill the form afterwards does not take the form's client size. Hovering should never leave the hosting form's layout suspended.

In ProcessTooltip the tooltip's parent gets SuspendLayout on every call that has a parent. Every such call also subscribes Tooltip_VisibleChanged, and the comment says that handler resumes the parent's layout and removes itself on the first visibility change. That pairing only holds when the tooltip is really left shown. A call that ends with the tooltip hidden, for example for an item with no tooltip, still suspends and still adds a handler. No visibility change follows, so the suspend count goes up with nothing queued to undo it. After two such passes and one real show and hide, the hide resumes only part of the suspends and the parent stays suspended.

The fix is to balance each suspend inside the same call. At the end of ProcessTooltip, if the parent is set and the tooltip is visible, I keep subscribing the handler as now. If it is not visible, I call ResumeLayout(false) on the parent at once and add no handler. I would rather not stop suspending in the first place for these calls, because whether the tooltip ends up shown is only known after the body runs. Passing false avoids forcing a layout on every mouse move over a plain item. I also update the comments so they state the rule.

The test puts a column chart in a shown form and renders it to collect primitives. It calls ProcessTooltip by reflection twice with a Box whose chart type is LineChart, then once with a real column bar, then calls HideTooltip and pumps events. Finally it docks a Fill panel into the form and asserts that the panel's size equals the form's ClientSize, which only holds if the form's layout is running again.